CubeMovement does not move the object it is attached to. It moves whatever Transform is assigned to a separate public `valsavik` field, so the field has to be wired up by hand in the inspector or in code. If it is forgotten, WASD input does nothing useful or fails. The script should move its own GameObject, so that adding it to a cube is enough.

Right now `Update` checks A, D, W and S and calls `Translate` on `valsavik`, a public Transform field, using that field's own `right` and `forward` scaled by `speed` and `Time.deltaTime`. So movement depends entirely on someone assigning that reference. It is also unclear what the name `valsavik` means, which makes the dependency easy to overlook. Since the behaviour is on the cube itself, the natural target is the component's own `transform`. I drop the field and translate `transform` instead. I prefer that to keeping the field and defaulting it to `transform` in `Start`, because an optional override nobody needs is just another thing to misconfigure. The per-axis logic and the frame-time scaling stay as they are.

Removing a public field breaks anyone who sets it. The console harness currently builds the cube with `valsavik = new()` and prints `valsavik.position`. It needs to construct a plain `CubeMovement` and print `transform.position`. Other scenes or prefabs that serialized the field probably need a look too. A test should feed key lines through the harness and check that the component's own position changes as expected, for example that W moves it along forward by `speed` times the delta per step.